When the entry statistics are generated over several batches of folders, the SLK output file is told it is at its first or last block based on the batch's position in the list, not on whether the batch actually wrote anything. If the first batch has no per-exercise rows, no write ever carries the "first block" flag. If the last batch is empty, no write ever carries the "last block" flag. Either way the file can be left without its opening or closing part. The first and last flags should follow the batches that actually produce rows, so the file is always correctly started and finished.

Today `GenererStatistiquesEcrituresSousListeDossier` loops over the sub-lists. For each batch whose business result checks out, it sets `premierSousListe` from `sousListe == 0` and `dernierSousListe` from `sousListe == souslistes.Count - 1`. It then calls `StatistiquesEcritureRules.CreerFichierSLK` only when `StatistiquesEcritureExo` is non-empty. Batches with no per-exercise rows write nothing. So if index 0 or the final index is one of those empty batches, that batch's flag is simply dropped. Possibly no write ever gets first=true or last=true.

"First" is easy to fix at the moment of writing. `this.valeur` is already set to true whenever a batch with rows is written, so `premierSousListe = !this.valeur` just before setting it marks the first batch that has rows. That assumes `this.valeur` starts false for each generation, which I still need to confirm. "Last" cannot be known at write time, because a later batch may or may not have rows. My approach is to defer each write. I capture the batch's value, the starting counters and the first flag in a closure. When the next batch with rows arrives, I flush the previous closure with last=false. After the loop ends, I flush whatever is still pending with last=true. The alternative is to pre-fetch every batch and then write them all, but that would hold all the results in memory and change the `wait` progress behaviour. Deferring only one write keeps the streaming shape.

The counters must be copied into locals before they advance, because they are captured by a closure that runs later. The same applies to `premierSousListe`, which the next batch with rows reassigns. Setting `this.erreur = false` moves into the closure, so it still happens only on an actual write. If no batch has rows, nothing is pending and nothing is written, as before. If exactly one batch has rows, that write gets both first and last. A failed `CheckBusinessResult` leaves the pending write untouched.

Tests should cover these cases, checking each `CreerFichierSLK` call's flags and starting counters:
- the first batch empty, then rows
- rows, then the last batch empty
- a single batch with rows
- several batches with rows